The game-over screen fills its score and high-score labels from saved prefs (the last score and the high score). Those prefs are only written when the game-over text is refreshed, so the screen can show values that do not belong to the run that just ended. I want the labels always to reflect the current run. The lifetime distance total, which feeds progression logging, must still grow exactly once per game over. Refreshing the text more than once must not count the run twice.

Today TextUpdate runs only from LoadGameOverTextValues. It clamps distance, sets scoreText and multiplierText, writes the high-score flag and the LAST_* prefs, and adds distance to Streaker_TotalDistance before logging "Lifetime Distance". The other game-over method bumps gameOverSeen and gameOversSinceLastTruck. It then reads LAST_SCORE_KEY and HIGH_SCORE_KEY straight from KeychainPrefs into scoreText and highscoreText. That method does not make sure TextUpdate has run first, so it can show the previous run's stored values.

The obvious fix is to call TextUpdate in that method before the prefs are read. But TextUpdate is not idempotent: every call adds distance to the lifetime total again. So I will add a per-game-over boolean field. LoadGameOverTextValues clears it right before its own call. TextUpdate returns early once the field is set, and sets it on entry otherwise. I prefer this to moving the lifetime-distance code out of TextUpdate, because the high-score flag and the LAST_* writes should also happen once per game over. Keeping them together keeps the ordering that SaveGameQuitData and ShowCollectable rely on. I will also update the comment about the lifetime total.

The flag is only reset in LoadGameOverTextValues, so call order matters. If the other method runs first in a game over, its TextUpdate call counts the run. The later reset then lets LoadGameOverTextValues count it again. If it runs without a fresh reset, the call does nothing. The callers' order still needs a look. A test should call both methods for one game over and check that Streaker_TotalDistance grows by exactly the clamped distance. It should also check that the labels show this run's score.